The trading-channel screen keeps its multi-channel flag under the "Global" config section, while the rest of the login settings probably live under "Default". The flag should be stored and read from "Default" so it persists alongside the other settings, still defaulting to true.

Today the constructor sets IsMulStation from ConfigHelper.Read<bool>("Global", "IsMulStation", value: true), and SaveStations writes it back with ConfigHelper.Save("Global", ...). The key's location is the issue: the flag is expected under the "Default" section, probably where the other login-related settings live. Saving and reading always use the same section, so the round trip works, but it is in the wrong place. I'll switch both the read and the save to "Default" together, because changing only one would make the setting fail to round-trip. The fallback of true stays. The comment in the constructor that mentions the Global section should be updated to say Default.

One edge case is existing installations. A value already saved under "Global" will no longer be read, so those users fall back to true until they save again. I'm accepting that rather than adding a migration, but it's worth checking whether any other code reads "Global"/"IsMulStation". A test should save false through SaveStations, build a new view model, and confirm IsMulStation reads back false from "Default". It should also confirm the value defaults to true when the key is missing.